The shadow-study plugin has no test that covers the layer section node, "shadow.form.layer-section", against a real document. Nothing checks that it reports the active document's layers through its Layers and Records outputs and a form fragment. Nothing checks that the module's load-time setup installs the preset validator and the live-apply gate either. I want a regression test for both, so that breakage shows up before release.

Existing tests in ShadowStudyModelTests build a GraphDefinition, solve it with Plugin.Solve and read outputs through rt.GetOutput. The layer section node has no test that puts a real layer into the active RhinoDoc and checks that it comes back out. I'll set RhinoDoc.ActiveDoc to a fresh document and add a layer named "Towers". I'll give it a single-triangle mesh so the layer holds an object, in case the node only reports layers that are in use. Then I'll solve a one-node graph. The Layers output is probably a collection of some record type that this test can't name, so I'll enumerate it as objects and read Name by reflection. That keeps the test independent of the record type. Records looks like a string summary, so a substring check for "Towers" is enough. The fragment output should be a FormFragment.

The same test can pin down SsModuleInit. That initialiser runs when the registry loads the assembly, and nothing in the test calls it. I expect PresetValidationHub.Validator to be non-null and BimLiveGate.IsInstalled to be true simply because the plugin loaded. If either assertion fails, the initialiser probably isn't running at load, which is exactly what the test should catch. No production code changes. I'll assert membership rather than exact layer counts, because a new document may already contain default layers.